The ranking tests create player "p9" with the character "mikasa", which no longer fits the character roster now being changed elsewhere. The tests should use a character that stays available, so ranking rewards and the character level cap keep being checked reliably.

Both `Ranking` and `CharacterLevelStopsAtTenTimesItsSkillLevel` start by calling `player("p9", "mikasa")`. The first runs a guild account and mission 1 and then reads p9's coins. The second reads `CharacterParams.myChara()` and works out the cap as `10 * chara.skilllevel`, with the cost taken from `skillexp_lv[chara.skilllevel - 1]`. Since the character roster is changing in other files, "mikasa" probably is no longer a valid or suitable starting character, and these tests would break or check the wrong data. I'll switch both to "rin".

I'm changing the character id instead of rewriting the assertions because the tests derive the cap and cost from whatever `myChara()` returns, so they don't depend on any one character's numbers. I still need to check that "rin" has a `skilllevel` of at least 1 so the index stays valid. I should also look for other tests that still pass "mikasa" to `player`.